Choosing "undefined" in the image format combo box leaves the live preview frozen, and so does a choice where the format list cannot be read or no name matches. Whatever format is picked, a running preview should keep delivering frames afterwards.

The image format handler stops the preview with Preview_StopCapture before it changes anything. For the "undefined" entry it only sets m_CameraParameters.ImageFormat.sFormatName and returns early. No format is set and UpdatePreview is not called, and the comment there says the preview simply stays stopped. The normal path probably relies on UpdatePreview to get frames flowing again. When the format list query fails, or no FormatName matches, control also falls out of the method without anything restarting capture.

I call Preview_StartCapture just before the early return in the "undefined" branch, and again at the end of the method so the failure and no-match paths restart too. I still need to check whether the successful path also reaches that final call after UpdatePreview, and whether starting capture twice is harmless. A UI test should start the preview, select "640 x 480" and then "undefined", then assert that the button still reads "Stop" and that the frame counter keeps advancing.